In the repository's create/change flow, the post-operation event fires even when the data object is only queued for a deferred commit and has not been committed. Subscribers then act on data that does not exist yet. The event should fire only after an immediate commit has actually run.

When PreOperation returns a non-null object, the code calls DataSourceOperations, then DataObjectCommitOperations, then OnMainPostDataRaiseEvent(e) with no condition. The comment above it even says the after event is raised whether the commit ran or was deferred. Nothing tells it apart, so a deferred commit looks like a finished one to anyone listening for the post event. DataObjectCommitOperations probably returns a bool saying whether the commit ran right away. I need to confirm that in its definition. If so, the simplest fix is to raise the event only when that call returns true. I would rather do that than re-check some deferral flag here, because it keeps the decision where the commit is made.

The same pattern exists in a sibling method in another file, so that path gets the same guard and the comment here gets updated to match. The else branch in this file still needs a look for consistency. Tests should pin down two things: with immediate commit, the post event fires once; with deferred commit, it does not fire at this point.